When a script uses a substitution variable such as &name, the script execution service cannot ask the editor for a value. The run is treated as cancelled immediately, and the reconnect prompt behaves the same way. Scripts that need input from the user therefore never run. Instead, the editor should be sent script/userinputRequired, and the answer it returns through script/consumeUserInput should be used in the run. Cancelling a run while it waits for an answer must end that run cleanly. These behaviours, along with saving query results, ORA error diagnostics and execute-at-cursor, need end-to-end test coverage.

Today `TakeSubstitutionVariableInput` returns `(variable?.Value, true)` without waiting for anything. The true flag means cancelled, so every substitution variable, ACCEPT or credential prompt stops the run before the query executes. `PromptToConfirmReconnect` has the same problem: it always returns an empty string with cancelled set. The cause is clear. Neither method ever reaches the editor, so the user has no way to answer and the SQL*Plus session takes the missing answer as a cancel.

The fix is to make both methods async and route them through one helper. That helper builds a `UserInputParams` with the owner URI, execution id, query id, query text and operation name, and adds the requested variable. It then looks up the `ScriptExecutionService` through `LanguageServerHost.Instance` so the request can go out as script/userinputRequired and wait for script/consumeUserInput. I could keep reading a preset value off the `InputVariable`, but nothing in the editor fills it in. I prefer one path for every kind of prompt over special-casing substitution variables. The reconnect prompt reuses the helper with `OperationName.PromptConnectionReconnect`. The value comes back as the first input variable's value, and for reconnect it is turned into a string.

Several edge cases need care. If the service cannot be found, the helper marks `CancelScript` rather than hanging. An unanswered prompt must not block forever. I'm adding a two-minute constant to match what Query uses, so a silent editor eventually cancels the run. `CancelScript` maps back to the cancelled flag, with a null value for variables and an empty string for reconnect. The part I'm least sure of is script/cancel arriving while a run is parked in the wait. The pending request has to complete with `CancelScript` so the session stops and the rest of the script does not run. I still need to check how the service correlates pending prompts with the execution id.

The tests have to drive a run that blocks on the editor. So `ExecuteUntilAsked` starts the execution on a background task, waits for the script/userinputRequired event and checks that it asks for "name". The answer test replies through script/consumeUserInput with "Ada". It expects a Success response, a Message result from the run, and "Ada" in the first row of script/data. The cancel test sends script/cancel with the same execution id and expects three things: a Message response, an Error result from the run, and no script/data. No message may contain "not reached", which pins down that the prompt after the query is never executed.

I'm also covering behaviour in the same area that no test checks yet. The existing select test saves its result through script/saveQueryResult to a file in the database folder. The first four lines of that file, with trailing spaces trimmed, must match the lines printed. A missing table must produce an ORA-00942 message and exactly one diagnostic with code 942, starting at line 3, character 7. That position is where `nosuch` sits inside the second statement.

A cursor-position execution, with start and end both at line 2, column 4, must run only the statement at that position and return "second". These need `System.IO`, `System.Threading.Tasks`, and probably the DataExplorer contracts namespace for `ConsumeUserInputResponse` and its message type.